The ink UI components keep a widget's event target and its visibility mode in protected fields with the opaque names `ar` and `at`. Every subclass that registers handlers, dispatches values or toggles visibility has to use them, and the names say nothing about what they hold. The slider also has a method parameter written like a member field, and a local called `step` that actually holds the displayed value. Please give these clear, descriptive names across the components so the event wiring can be read and reviewed. Behaviour must stay exactly the same.

In the slider, the code that runs when the value changes switches on `ar` to pick special-case targets such as TCI_UNITS_SLIDER and TCI_MUSIC_AMOUNT. It then dispatches a ValueUpdateEvent to `ar`, which is the same target it registered HandleEvent on in SetTarget. `ar` and `at` are declared in InkObject, the base class. It uses them in its copy and descriptor constructors, in the finalizer's unregister call, in the EventTargetId getter, and in the bool-visibility branch of HandleEvent. Nothing about them is wrong except the names. A reader has to trace every use to learn that one is a TargetConstantsId and the other an EInkEventTargetVisibility.

I will rename the fields to `m_targetId` and `m_targetVisibility`, which fits the file's `m_` convention. Pointing subclasses at the EventTargetId property would not work, because its setter is private, and the subclasses assign the target themselves in SetTarget, in their constructors and in SetSubtarget. So the field needs a real name. Because it is protected, every subclass that touches it has to change along with the base class: the slider, the updatable text with its SetSubtarget re-registration, and the two specialized podium components. The compiler should flag any I miss, but I still need to check the other files that derive from InkObject.

While I am in the slider, SetType takes a parameter named `m_type`, which reads like a field, so I will call it `type`. The local `step` in the default text branch is the computed value, m_sliderCurrentStep * m_sliderStep + m_baseSliderMin, not a step, so I will call it `value`. The `abc` loop variable in the near-podium component gets a clearer name as well. None of these renames changes any logic or condition.

Because the change should be purely mechanical, tests should pin down existing behaviour rather than anything new. A slider change should still dispatch to the registered target and play the click sound. TCI_UNKNOWN and TCI_EMPTY targets should stay unregistered. SetSubtarget should unregister and re-register on the combined id. A bool update should set Visible according to the SHOW mode and leave it untouched when the visibility mode is zero.